The record forms that share a common base (Log, Laborer, Login, Location and the others) override command methods whose names carry arbitrary numeric suffixes that differ from form to form, such as Close12, Export19, Save2 and Copy19. The caption field is called MyType. Nobody can tell from the names what a method does, and each form spells the same command differently. That makes the forms hard to read and hard to extend. New forms, such as a role editor, should be able to override one consistent, descriptive set of commands.

LogForm overrides a set of command handlers from its base. Close12 calls Me.Close. CreateNew sends an empty Log through LogView.NotifyChange. Export19, Cut19 and Copy19 forward to the matching LogView methods. Save2 saves, plays the sound with WaitToComplete, then calls Me.Refresh. SaveAndClose saves, plays the sound and then calls Me.Close12. The constructors set MyType = "Log". The numeric suffixes carry no meaning. Sibling forms use different numbers for the same command (Close14 and Export21 in LaborerForm, for example), so the names are unclear and inconsistent.

I want one shared vocabulary on the base class: CloseForm, AddNew, Export, SaveAndRefresh, Cut, Copy, and a Title property in place of MyType. Because these are Overrides, renaming them only in LogForm would not compile. The base declarations and every derived form have to move together: LaborerForm, LoginForm2, LocationForm, and any other subclasses, which still need a look. Callers that invoke these commands, probably toolbar or menu dispatch code, also need checking so they use the new names. The behaviour of each body stays as it is. The one internal call, in SaveAndClose, now goes to CloseForm.

Renaming beats adding new virtual members alongside the old ones. Two names for the same command would bring back the confusion I am trying to remove. A build across the project is the main check. A test should confirm that each toolbar command still reaches the LogView method it reached before, and that SaveAndClose still closes the form after saving.